The field script base class does not build cleanly. Field scripts also have to spell out the battle jingle on every random encounter, even though nearly all use the same one. The base class should compile, and encounters should fall back to the standard battle jingle.

The FieldScript constructor looks up the FieldScreen with a bare FindObjectOfType call. That only resolves if the class inherits from a Unity Object. FieldScript derives from AbstractScript, which is probably a plain class, so the call needs to go through UnityEngine.Object explicitly. Behaviour stays the same: the screen is still looked up at construction, and FieldCamera and Map are still read from it.

Encount requires a jingle argument. Giving it the default "j_battle" lets scripts such as s2_field drop the boilerplate. Explicit callers are unaffected because the parameter order stays the same. I'm adding matching defaults elsewhere, on Flash, SystemDialogue, StartActionAndWait and MoveTarget, so existing short calls resolve. A test should check two things: a FieldScript built after the FieldScreen exists picks up its Map, and Encount with no jingle loads "Sounds/jgl/j_battle".